Several camera-rig behaviours break as soon as more than one thing is in play. Destroying any camera, even a throwaway minimap, wipes the shared registry, so the main camera can no longer be found or locked. A ticker that removes another ticker mid-pass, or during an interrupt or a remove-all, throws. A multiple-click selector left with an empty list never picks up its children's colliders. A draggable rotator set to restart on enable measures its turn limits from its old facing instead of its starting one. A follower that goes inactive never comes back when its target does. All of these should just work.

Today `MCam.OnDestroy` clears `firstCam`, zeroes `camCount` and empties `instances`, whichever camera is going away. A short-lived second camera therefore orphans the main one, and `GetInstance` and `LockAll` stop reaching it. I want the destroyed camera to remove only its own entry, and only if the entry still points at it. If it was the default, the default should pass to any survivor. Numbering should restart only when nothing is left. Patching callers to re-register after a destroy would be fragile, so the fix belongs in `OnDestroy`.

The ticker pass builds its key array once and then does `iterators[key]`. Its own comment warns that a key removed earlier in the pass makes that lookup throw. I'll skip missing keys with `TryGetValue`. The interrupt sweep gets the same guard with `ContainsKey`. The non-silent remove-all loop walks `iterators.Keys` directly, which breaks as soon as a callback edits the dictionary, so it needs to walk a copy. A consequence is that a ticker removed by an earlier callback in that loop still gets its final call from the copy. The test should pin that exact sequence, not leave it vague. It should record the order of calls and expect one "first" from the normal pass, a "first" from the interrupt, then "first" followed by "second" from the remove-all. It should also check that no exception reaches the log.

`MCAClickSelectWithMultiple.Start` only fills from children when `targetColliders` is null. A list created empty, for instance by the Inspector, is kept as is, so clicks never select anything. Treating an empty list like a missing one fixes that. A shelf with a child board, given an empty list, should become `targetObject` when the board is clicked.

In `RotateWhenDragged.OnEnable`, `origDirection` is captured before the rotation is reset to `startRot`. The drag limits are then measured from wherever the object was left. Moving the capture after the reset is all it takes. The test should turn the object, toggle it off and on with `restartOnEnable`, drag far the other way, and expect it to stop 80 degrees from identity.

The follower is harder. Its `LateUpdate` stops once its object is inactive, so it can't notice its target coming back on its own. Polling from elsewhere would be clumsy. Instead, when the new activation-link option is on, I'll have it attach an `ActiveObjectLink` to the target carrying the follower's object, so the follower switches off and on with its target. That component's exact behaviour still needs a look. The test should deactivate the target and see the follower go inactive after a frame, then reactivate it and see the follower come back.